When a scan is saved with a quantity that is not a whole number, the record still goes into the data file. Only the on-screen totals skip it, and a parse error pops up. The file and the displayed counts then disagree. A bad quantity should save nothing, and the error should still be shown. The same fix is needed on every scan screen.

Right now the handler builds the 62-character record with tb_Count.Text padded in. It calls app.Data_Add first, and only when that returns more than 0 does it parse the count with int.Parse inside a try. A non-numeric count like "abc" is therefore already in the file before the parse fails. The catch shows ex.Message, and number and sum are left alone. That saved line carries a junk count field, and the totals no longer match the file. The fix is to parse first and write only when the parse succeeds. I will move the int.Parse ahead of Data_Add inside a single try/catch and keep the same MessageBox. The other option is validating the text up front with a separate check, but that would duplicate the parse and change the message the user sees.

The Data_Add > 0 condition still gates the counter updates, so a duplicate waybill (the case where Cumulative is false) still leaves the totals untouched. The IsScan reset and input clearing after the block run in both cases. The same ordering has to change in every other scan form that copies this pattern. A test should enter a non-numeric count and check that the file gains no line, the totals stay unchanged and the message appears. A second test should confirm that a valid count still writes exactly one line and adds to both totals.